When a save can't be written, or a load fails, the save/load screen still returns to gameplay as if it had worked. The player gets no sign of the failure. A failed save or load should buzz and leave the player on the slot list so they can retry or pick another slot.

TriggerSave and TriggerLoad return void today. Each wraps its storage work in a try block and swallows InvalidOperationException with an empty catch, so the caller has no way to learn that anything went wrong. The save/load screen checks only whether the chosen load slot holds a file before calling. After that it always falls through to return to the play screen. So a storage failure looks the same as success.

I'll make both methods return bool: true right after the storage action is queued inside the guarded block, and false after the catch or when that block isn't reached. The screen can then act on that one result for both contexts, buzzing and staying put on false. It is probably better for TriggerLoad to own the empty-slot check, so the screen drops its own FileExists test. I still need to look at what runs after the swallowed exception. A test should point SaveDevice at storage that can't be written, press Enter in save context, and assert that the save/load screen is still among the components. Then it should switch back to a real folder and confirm a normal save still lands.